The menu item fields in the main window are named after things they don't do, and that makes the menu code hard to follow. The field that holds the video quality presets is called "Tools". The one that opens the support page is called "Help". The item enabled by a list selection is called "Paste". Several other fields have the same problem. Anyone reading an enable rule or a handler has to trace each field back to its caption to understand it. I want every menu field named for the command it represents, consistently across all the form's files, with no change in behaviour.

In this part of the form, the menu fields don't say what they hold. BuildPresetMenu stores the quality preset dropdown in ToolsMenuItem, labels it with GetBestQualityLabel, and fills it with one item per preset, keeping the Preset in Tag. RefreshPresetChecks and SaveQualityChoice then read and write DesiredVideoQuality through that same ToolsMenuItem. BuildSupportMenu puts the support link in HelpMenuItem and wires it to OpenSupportPage. The enable-narrowing method gates PasteMenuItem on having a selection. It gates RefreshMenuItem on a non-empty downloadQueue where AllItemsCompleted holds. Neither name matches that logic. The second condition reads like a "tags of all finished downloads" command, not a refresh.

The cause is plain naming drift across the whole form, not a bug in this file. The menu construction shows the same pattern elsewhere. GoToMenuItem is "Paste links", ZoomOutMenuItem is "Exit", and DarkThemeMenuItem mirrors AutoDownload. The comments in these methods already try to explain what each item is, which is a sign the names don't. So my approach is a pure rename: QualityMenuItem, SupportMenuItem, EditTagsMenuItem and AllFinishedTagsMenuItem here, with matching names in the sibling files. I'm not rewriting the logic or restructuring the menus.

I can't do this file alone. The fields are declared and built in the construction file, and the handlers live in other partial files. Every file that names these fields has to move together. There is also a collision. EditTagsMenuItem currently names the "Remove the first link" item, and I want that name for the selection-gated item here. That item must become RemoveFirstLinkMenuItem in the same step, or the two fields clash. The same goes for TagsMenuItem turning into FinishedTagsMenuItem while this file gains AllFinishedTagsMenuItem. I need to check that those two stay distinct fields and that I don't merge them by accident. Some handlers are misnamed too, such as ProcessSelectedItems, StopSelectedItems and OnListChanged. I'll rename them where the sibling files touch them, but that work is separate from this file.

Behaviour must stay identical, so I'm keeping every expression as it is apart from the identifier. The narrowing method still only ANDs onto the current Enabled value, so it can turn items off but never on. RefreshPresetChecks still clears every check first. It still guards with DropDownItems.Count > quality, so a stored index at or beyond the item count leaves nothing checked. SaveQualityChoice still returns early when the clicked item is already checked. It also still stores IndexOf(e.ClickedItem) before the preset is applied, so ApplyQualityPreset sees the new value.

Some risks sit outside the compiler's reach. If anything looks these items up by their Name string, a rename breaks it silently. That includes saved layouts, resource keys, or Controls-style lookups. I still need to search for string uses of the old names. The resource lookup in BuildPresetMenu uses preset names, not field names, so it should be unaffected.

To verify, a clean build across all the partial files is the main check. After that, the behaviour that matters should be exercised. The quality dropdown must check exactly the stored index, and nothing when the index is too large. Clicking a new preset must persist its index. The tags item must be disabled with no selection. The all-finished item must be disabled when the queue is empty or incomplete. The support item must still open the support page.